Many methods on the cyroRel.API provider interfaces are wrapped in `#if HIERARCHYPROVIDER_PENDING` guards, each marked "not implemented by HierarchyProvider yet (issue 5)". Sharing, tree items, templates, workflow, shell extension, predefined SQL and breadcrumbs are all affected. Normal builds do not define that symbol, so these members are not on the interfaces, and callers cannot reach them through the abstraction. The HierarchyProvider work tracked in issue 5 is the reason for these guards. The interfaces should now always declare these members, so consumers can program against the full contract in every build configuration.

Today every pending member of the sharing provider interface sits inside its own `#if HIERARCHYPROVIDER_PENDING` / `#endif` pair. That covers `Share_GetShareInfosDocumentsAsync`, `Share_GetShareInfosElementsAsync`, the obsolete `Share_GetShareInfosAsync`, `Share_GetLockInfosWithLinksAsync`, `Share_CheckUniqueNameAsync`, the two create methods and `Share_RemoveShareAsync`. The same guard, with the identical issue-5 comment, appears on the tree item, template, workflow, shell extension, SQL, breadcrumb and document lookup interfaces. Unless the symbol is defined, the compiler drops these declarations and the interfaces look much smaller than they are meant to be.

The guards were a temporary gate while HierarchyProvider caught up. Keeping them now means two shapes of every interface depending on a preprocessor symbol. That is fragile: code that calls these members only compiles in one configuration, and nothing in the type system says which. The fix I want is to delete the guard pairs outright and leave each declaration, its signature and its doc comments untouched. I'm rejecting the alternative of defining `HIERARCHYPROVIDER_PENDING` globally in the project. It would work, but it leaves a dead conditional on every member and still lets someone build without it.

Some details to keep exact. `Share_GetShareInfosAsync` still carries `[Obsolete(..., true)]`. Once it is always declared, any direct call is a compile error, but implementers still have to provide it. Default parameter values such as `withoutPermissions = false`, `calculateBreadCrumb = true`, `paging = null` and `TemplateGetOptions.None` stay as they are, because changing them would silently alter callers. I also keep each `///` summary attached to its member: the directive lines sit between the summary and the declaration, and once they are gone the doc comment binds directly.

Every class that implements these interfaces must now provide all of the newly visible members, or the build breaks. That probably includes the HierarchyProvider itself and any test doubles or mocks. I still need to check each implementer. I also need to search the project for other uses of `HIERARCHYPROVIDER_PENDING`, including `#if` blocks in implementations and the symbol in project or build files, so no half-guarded code remains. Each interface should be handled the same way in this pass.

For tests, the key thing to pin is that the members exist with the expected signatures in a default build, with no extra symbols defined. A reflection check over each interface should confirm the declared methods, their return types and their default parameter values. Beyond that, a build of the whole solution without the symbol should succeed, which proves every implementer satisfies the full contract. Existing behaviour tests for the share and tree item operations can then run in the default configuration rather than only under the pending flag.